The string utilities can check a text's start and whether it is a valid object id. They cannot say whether a name ends in a whole number, or give that number. Dimensioning code needs this to read trailing numbers from names like "Rule 12", and it should not duplicate that parsing in each place.

The string helpers currently include IsValidObjectId and CompareByLeft. CompareByLeft is an ordinal start check that returns false on nulls. Nothing pulls a trailing integer out of a name. I want an extension method in the same style that returns a bool and gives the number through an out parameter. That way a name like "Rule" simply yields false and callers don't need try/catch. It also matches the TryParse pattern they already know. I take the run of trailing digits by reversing the text, keeping digits while they last, and reversing back. Then int.TryParse reads them, which also covers a digit run too long for an int.

Edge cases: null or empty text returns false with number set to 0, and so does text with no trailing digits. A minus sign is not a digit, so "Rule -3" reads as 3. char.IsDigit accepts Unicode digits that int.TryParse may reject, and that case also returns false. The method uses Reverse and TakeWhile, so the file probably needs a System.Linq using; it currently calls Enumerable.All fully qualified. Tests should cover "Rule 12" giving 12, "Rule" giving false, null, "12", "Rule12a", and an overflowing digit run.